When a machine learning step's training is outdated, DetectFeatures logs a warning and then processes nothing. The outdated state should only warn that retraining is probably wanted, and detection should still run with the existing training, so users aren't silently left with no features.

In the ML step, the branches are an if/else-if/else chain. The untrained case raises an error. The OutdatedTraining status has its own else-if branch that raises the warning "training is outdated, you probably want to retrain". Because that branch is separate, the final else, which builds the FilterEvaluator and does the real work, never runs for an outdated training. A warning therefore behaves like an error. The fix is to fold the outdated check into the else branch, so the warning is raised first and execution continues. I'm not turning the warning into an error and I'm not dropping it: an outdated model, like an SVM whose C changed after training, is still usable.

The test should cover both halves: the warning is logged at Warning level, and features are still produced. I'll use a trained-then-modified outdated.tf2 on photo.tif and assert "Added 1 features". The untrained path should stay an error that stops processing.